The gameplay tests depend on their order. A stage built for a test inherits whatever input mode, gamepad choice, gamepad lock and save data an earlier test left in static state. Each test should begin from a fresh-start setup, so that tests pass or fail on their own merits.

Today StageBuilder.MakeStage creates the Stage object, its units and the stage, but it never touches the static state in GameSettings and GameInput. A test that switches ControlType, picks another gamepad or locks the default gamepad leaks that into every later test. The StageTests constructor calls Engine.Reset but not SaveGame.ResetSave, so save data carries over too. The CardsTests constructor already resets the save, but SelectedStage probably stays as an earlier test left it, so it should go back to 1 there. I could reset all of this in each test class's constructor. I would rather put the input setup in MakeStage itself, since every gameplay test goes through it. That setup is TOUCH control, so the mouse steers the ship, plus ForceGamepad(1) and LockDefaultGamePad(false), so the keyboard is the default gamepad and is not locked.

Save state is not about building a stage, so it stays in the constructors, and StageTests gains SaveGame.ResetSave. Because MakeStage overwrites those settings, a test that needs a different control type has to change it after calling MakeStage, not before. I should check whether any existing test relies on setting it first. To pin this down, a test could lock the gamepad or switch control type, then build a new stage, and assert that mouse steering works and the default gamepad is unlocked.